The level generator is hard to read. Bare numbers stand for meaningful values: -1 marks a cell outside the grid and 0 fills the bottom start rows. The comment calls that start area grass when it is actually ice. The neighbour pass also uses `y` to walk columns and `x` to walk rows, so calls like `FieldAt(y,x)` look backwards. This invites mistakes whenever someone touches tiling. The code should say what it means, with named values and conventional x/y roles. Generated levels must stay exactly the same as they are today.

Today `FieldAt` returns -1 for any coordinate outside `Width`×`Height`, and `TypeForField` checks for -1 to return `EFieldType.Invalid`. That keeps edges from counting as matching neighbours. The generator then fills the bottom 10 rows with `FillRow(curRow, 0, level)` under a "Generate Grass part" comment, although the comment about the neighbour bits talks about ice. After every row is set, a pass visits every cell and ORs in `LEFT`, `RIGHT`, `UP` and `DOWN` for each same-type neighbour, then writes back `cField + val`. That pass works, but its outer loop runs `y` over `level.Width` and its inner loop runs `x` over `level.Height`, so every call reads as `FieldAt(y,x)`. Nothing is broken. The naming is simply inverted, and -1 and 0 carry meaning nobody can see.

My plan is to give the sentinel a name and use it in both places it appears, the out-of-bounds return and the check in `TypeForField`. That way the two can't drift apart. Its value must stay -1. The 0 passed to `FillRow` becomes the level's named ice field type, and its value must stay 0. I'll fix the comment to say the start is ice. In the tiling pass I'll swap the loop variables so `x` walks `Width` and `y` walks `Height`, and call `FieldAt(x,y)`, `FieldAt(x±1,y)`, `FieldAt(x,y±1)` and `SetFieldAt(x,y,…)`. I'll also drop the comment sentence explaining the inverted roles, since it no longer applies. I considered transposing the data or changing loop order for cache reasons, but that isn't the point. Visit order doesn't affect the result anyway, because, as the comment says, cells that already have bits added still map to the same type.

The edge cases are the borders. With the swap, x-1 and x+1 must still be tested against `Width`, and y-1 and y+1 against `Height`. `FieldAt` already bounds-checks x against `Width` and y against `Height`, so the renamed calls line up with it. I need to keep the direction mapping exact: x-1 is `LEFT`, x+1 is `RIGHT`, y-1 is `UP`, y+1 is `DOWN`. This is the same pairing as before, just spelled with the right letters. The other files in this cleanup do similar magic-number replacements and don't interact with this logic.

A test should generate a level from a fixed seed, or compare before and after on the same input, and assert that the `Fields` arrays are identical. It should also check that corner and edge cells never get bits for off-grid neighbours. It should confirm that the bottom 10 rows map to the ice type, and that `TypeForField` on the sentinel still returns `Invalid`.